Two customer refund tests repeat the same long setup. Both sign in, create the cash account and masters, open the Customer Refunds list and add a refund for the one customer. Both then add a detail line paid in cash from "Cash in hand" and save back to the refund form. Only the amount and what happens after differ: one saves and approves, the other saves as draft and approves later from the form. This duplication makes the tests hard to read and easy to let drift apart. I want the shared setup written once, and each test should state only what it checks.

Right now CustomerRefundInCashIsApprovedAndListed and CustomerRefundSavedWithoutApprovalIsApprovedFromItsForm each run the same sequence. They call AppSession.SignIn, Books.CashAccount and Books.Masters, then open CustomerRefundListView under "Customer Refunds" and tap AddCommand. They wait for CustomerRefundPostView and then for a single customer in CustomerList. Next they open the detail line, pick "Cash" from PaymentModeList through PaymentModeChangeCommand, and wait for SelectedAccount to become "Cash in hand". Finally they set the amount, tap SaveCommand and wait to return to the post view. The amount is 40 in the first test and 25 in the second, and the copies already differ a little: the first pulls the cash mode into a local first, the second inlines it. That kind of drift is what I want to stop.

I plan to extract a private static helper that takes the amount and returns both the list view model and the post page as a tuple. After setup, each test needs the list to assert statuses and the page to pass to AppSession.Menu. Returning only one of them would force a second lookup, and the list view model is awkward to reach again once the form is on screen. A tuple keeps each call site to one deconstructing line. A shared fixture or constructor setup would not fit. The tests pick different amounts and go different ways after the save, and putting sign-in in a constructor would hide the order of steps. This matches the other helper in this change, ApprovedSaleOrder in Sales, which returns the list after approval. Mine stops earlier, before any menu action, because the two tests split at that point.

The second test reassigned page and form further down, after tapping the draft row. With the setup moved out, form is no longer declared earlier, so its reassignment becomes a declaration with var. Page still comes from the deconstruction and is reassigned as it was before. The first test keeps its "Save And Approve" step and its check that an approved refund of 40 appears in the list. The second keeps "Save And Close", the single Draft check, the tap on CustomerRefundTappedCommand, the wait for the loaded refund with IsBusy cleared, and the "Approve" menu.

The main edge case is ordering. The helper must return only after the wait for CustomerRefundPostView that follows SaveCommand. Otherwise the tests' menu taps could hit the detail page instead. Since the helper signs in, no caller may sign in again. I should check that nothing else in the class depends on setup these tests used to do inline.

No new test is needed because this is a pure refactor. The two existing tests should pass unchanged and keep their exact assertions on amounts 40 and 25 and on the Approved and Draft statuses. That shows the extracted setup behaves the same as both inline copies did.